Every type-registration `_classInfo` getter builds the same list of `UserDefinedTypeVersion` entries, but each class gives that list a different, often misleading name. Examples are `uts`, `upgradeers`, `loadorder` and `userInfo`. The list should have one consistent, accurate name across all skeletons so the boilerplate reads the same everywhere.

In `IpV4V6PluginSkeleton._classInfo` the getter creates an `ArrayList` named `uts` and adds one `UserDefinedTypeVersion("IpV4V6Plugin", 1, false)`. It then passes that list to the `PackageManager.ClassInfo` constructor along with the base `StackElementPluginSkeleton._classInfo`, the type, the name and the version. Sibling skeletons do the same with other names, such as `p_subclasses`, `upgradeers`, `loadorder` and `userInfo`. Several of those names suggest meanings the list does not have, like subclasses or load order. I'm standardising on `udts`, short for user-defined types, which matches the element type.

This is a pure local rename, so behaviour stays identical. The same arguments go to `ClassInfo` in the same order, and the comment about the nodeType stays. Anything like `#pragma warning` blocks around `Add` calls in other skeletons must stay intact. The remaining skeletons probably follow the same pattern and need the same edit. No new test is needed beyond a clean build and the existing registration tests still passing.